When the class picker loads and a class is selected automatically, the roster and class details are built with the student-list id of whichever listed class came last, not the one that is highlighted. That stays wrong until the teacher clicks a class. The school name on the built class is also taken from the first school in the teacher's list, not the school currently in use. The selected class's own list id and the matching school name should be used from the start.

Right now, while the class buttons are built, stuListIdSel is overwritten by every class that has a non-empty stuListId. After the loop it holds the id of the last such class, whatever got auto-selected. Only the click handler sets it properly, from btn.getStuListId(). So a teacher who accepts the default class can get a roster or grade lookup tied to a different list. I want to stop assigning it inside the loop. In each auto-select branch, the one that sets classIDSel and classNameSel, I'll also set stuListIdSel from iesBtnClassInfo.getStuListId(). That way the selected button is the only source, the same as when a class is clicked. If the chosen class has no list, the button's getter probably returns null or empty. That matters because the grade lookup later checks stuListIdSel == null, so I need to confirm what the getter returns. The sibling picker has the same branches and needs the same fix.

For SchoolName, First() over the teacher's schools ignores school_code. I'll filter on schoolId == school_code and use FirstOrDefault, so a teacher without a matching school gets a null name instead of a wrong one. Tests should cover a few things. Auto-selecting a class with no list must not inherit another class's list id. Auto-selecting a class that has a list must use its own id. The school name must match school_code even when that school isn't first in the teacher's list.